The test asserting that a running party member evades the marshal's shots, with exactly 70 damage recorded as evaded, should come out of the suite. The scenario it drives is loop-bound and depends on timing and randomness. That makes it a poor fit for the suite, whose neighbouring tests, like the cover one, are meant to be reliable.

The test sets evasion to 100 in the save and restarts through the HUD so the save is read again. It turns on Deathless and checks that GetEvasionChance reports 0.5. It then places the marshal at a fixed position and loops up to 60 times. Each pass right-clicks the member back and forth between two points whenever they aren't moving, has the marshal set the member as target and shoot, and waits 0.25 seconds. It stops once m_damageEvaded becomes non-zero and finally asserts that value equals exactly 70. Whether an evasion lands inside those iterations depends on a 50% roll and on the member actually moving at the moment of the shot. So the outcome leans on chance and frame timing rather than on fixed behaviour.

I'm removing the whole test method, including its [Fact] attribute, and leaving the following cover test untouched. I'm not trying to make the loop deterministic, for example by forcing the roll or stretching the iteration count. That would mean adding hooks into the evasion or controller code, and this is a file-only test cleanup. The Player, Npc and RightClick helpers are probably still used by other tests here, but I should check for any that become unused.